The voice-leading view's drawing code uses meaningless local names that make it hard to follow. In the draw routine these are RectF (a local that shares its type's name), bounds1, bounds2, clip1 and position2. The tap hit-test uses a variable called e, and the error-marking loops use valueTuple. Anyone reading the scroll clamp or the copy of the off-screen strip has to work out which rectangle is which. I want these locals renamed to say what they hold. Behaviour must not change: drawing, scrolling, chord selection and error markings should stay exactly as they are. Related drawables get the same treatment.

The draw method creates several rectangles. The first is the full-canvas rectangle, scaled by DisplayScale and passed to SetupCanvas, and it is literally named RectF. That shadows the type name and reads badly. Next comes the off-screen strip that holds every chord, named bounds1. Its width is columnWidth times the larger of the chord count and NumberOfChordsPerPage. Its height shrinks by the roman-numeral band when ShowRomanNumeral is set. Then clip1 is the clip for the fixed clefs and key signature, stopping just before beginOfStaff. bounds2 is the destination rectangle where the strip is copied, shifted left by _offsetX. position2 is the x position of the selected chord's column. Each name only tells me that it is the first or second thing of its kind, so I keep scrolling back to see what it means.

The fix is a pure rename. RectF becomes canvasRect, bounds1 becomes stripBounds, clip1 becomes clefsClip, and bounds2 becomes stripTarget. That makes it clear the strip is drawn into stripBounds and copied to stripTarget. position2 becomes selectedPosition, which sits next to the existing position in the auto-scroll block. Now the auto-scroll logic reads as intended: when the selected column is outside the visible window, start at it and step back by columnWidth until the page fits. In TrySelectChord, e becomes hit. In the error-marking code, the tuple variable in the three foreach loops becomes voices. Its Interval and Voice fields already carry the meaning, so a short noun fits better than naming the type.

I could go further: extract the scroll computation into a helper, or swap the FirstOrDefault and default-pair comparison in TrySelectChord for a loop. That changes structure, and the comment explaining why the default check is acceptable would need rethinking. I'd rather keep this change a pure rename, so it can be reviewed at a glance and cannot alter behaviour. The misspelled AddToLinesDicrionary is a method name, not a local. Renaming it touches call sites beyond these loops, so I leave it for now.

Every use of each renamed local has to change with it. stripBounds in particular appears in many places: the Render call and the Height adjustment, the per-chord drawing and RenderRests, the chordRect height, the while loop and the clamp, stripTarget's width, and the scroll-bar thumb math. Missing one would not compile, so the compiler is my safety net. The risk is a rename that still compiles but points at the wrong variable. Here, canvasRect and the later bounds (the full canvas) have different roles, and I must keep them distinct.

The same pass applies to sibling drawables. In the roman-numeral drawable, denom becomes chordBandHeight, since it is the two-fifths band. In the piano keys drawable, r1 and b1 become whiteKey and blackKey. In the circle control, radius6Color and middleColor become middleCircleColor and internalCircleColor, matching the circles they fill.

No new test is needed, because behaviour is unchanged. Existing rendering or hit-test tests, if there are any, should still pass as is. If I add coverage, the useful things to check are these. Scrolling to a chord on the last page sets the offset to the last full page rather than leaving an empty tail. A tap maps to the same chord index before and after the change.